The code compares AdeIoGroupAccessType against member names that are inconsistent across files (iogroup_read/iogroup_write in some places, Input/Output in others). These names don't match the ADELib enum the code now builds against, so the code doesn't compile. The input/output selection logic should be unchanged, just expressed against the library's real members.

Right now the helper that creates MultiprogIoTypeData looks at the access type. For iogroup_read it fills ByteCountToCheck and AnalogByteCountToCheck from sizes.Inputs and sizes.AnalogInputs. For iogroup_write it uses sizes.Outputs and sizes.AnalogOutputs. Other code uses different names for the same enum. The block iteration code also uses the read/write pair, and IoGroupNameBuilder and the task-assignment list use Input/Output. The ADELib enum actually exposes adeIgatInput and adeIgatOutput, so these references have to move to those names. I'm renaming the references, not adding aliases or casting integers, because an alias would hide which names the library really provides. Casting would also depend on the ordinal values matching, and I can't be sure they do.

The mapping has to stay exact: read becomes Input, write becomes Output. Swapping them would quietly use the wrong byte counts. Types that are neither input nor output still fall through without setting the byte counts, and the rename doesn't change that. The block-size code and BuildIoGroupName change together. Other spots may still use the old names, so I'll search the whole solution for iogroup_ and AdeIoGroupAccessType.Input/Output. A test should check that an input type picks up the Inputs/AnalogInputs sizes, an output type picks up the Outputs/AnalogOutputs sizes, and that group names still start with "I" for inputs.